In the key entry dialog, confirming while the characters are shown in the plain text box does not always use what is currently typed there. OK or Enter can return a stale value, or accept an entry that is no longer complete. Separately, invalid input is trimmed one character at a time from the end. Pasting text with a bad character in the middle therefore throws away valid characters after it, and the trimming repeats once per character. Confirming should always use exactly what is on screen, and invalid input should lose only the characters that do not fit.

There are two input boxes. `PasswordInput` holds the value that `OnOkClick` and `OnWindowKeyDown` copy into `Result.Password`. `PlainTextInput` is shown when the characters are visible, and a handler copies its upper-cased text into `PasswordInput`. That copy probably runs only on particular events, so when the plain box is visible, OK or Enter can read an out-of-date `PasswordInput.Password`. I will do the same upper-casing copy right before confirming, and only when `PlainTextInput` is visible, since otherwise `PasswordInput` is already the source of truth. Assigning `Password` raises PasswordChanged, which probably recomputes `OkButton.IsEnabled`. So after syncing I re-check it: in the click path I return early if it is disabled, and in the key path the `enterDown && OkButton.IsEnabled` test reads it after the sync. Without that check, clicking could accept an entry that the refreshed state rejects.

When the content is invalid, the PasswordChanged handler currently removes only the last character. Reassigning `Password` re-enters the handler, so it keeps chopping from the end until the content validates. An invalid character in the middle means everything typed after it is lost. I could keep the recursion and just change what gets removed, but it is simpler to rebuild the text in one pass. I keep each character only if `IsValidKey` accepts the kept prefix plus that character, then assign the result once. The reassignment still re-enters the handler, but now on text that should already pass. The caret is still placed at the end afterwards. This relies on `IsValidKey` accepting valid partial prefixes, which I should confirm. If the filtered text equals the current value, assigning it probably raises no event, so the handler should not loop.

Tests should cover three cases. Typing in the visible plain box and pressing Enter or OK at once should return the upper-cased text. A sync that leaves OK disabled should keep the dialog open. Pasting text with an invalid character in the middle should keep the valid characters around it.